The local variable that holds the reflected `WhileUslov` method has a name that does not match the method it looks up, so the code reads confusingly. Give it a name that mirrors `WhileUslov`, so readers can see at a glance what is being bound, without any change in behavior.

After the call returns a `byte[]`, the code looks up an optional `WhileUslov` method on `tip` via `GetMethod`. If it exists, the code binds it to `instanca` as a `Func<string, bool>` and stores it in `conditionFunc`. The comment says this condition decides which "00" responses end the session and dispose the client. The local holding the `MethodInfo` is named `whileNeceritajmerMethod`. That name is unclear and has no obvious tie to `WhileUslov`, which makes the null check and the `Delegate.CreateDelegate` call harder to follow.

I am renaming the variable to `whileUslovMethod` in all three places it appears: the declaration, the null check, and the delegate creation. Behavior does not change. The lookup string "WhileUslov", the delegate type, and the `conditionFunc` assignment all stay as they are. The variable is local, so nothing outside this block depends on its name. No new test is needed beyond confirming that a build succeeds and that an existing path still binds `WhileUslov`.